Opening the purchase-order jump link (t=rk2od) with an order number that doesn't exist breaks the page with an error, because there is no id to redirect to. For an unknown number, the page should instead show "此订单号不存在", as the supplier jump already does for unknown codes.

The rk2od branch looks up the id in purchase_order_lists by ordernum, passing @po as a parameter. It then calls _obj.ToString() straight away. When no row matches, ExeScalar probably returns null, so that call throws and the user sees an error page. The fix is to check _obj for null. When it is set, I keep the same redirect to OrderDetail.aspx with t=view. Otherwise I write "此订单号不存在" to the response. That matches how the supplier branch already handles a missing code ("此供应商号不存在"), so I follow that pattern rather than throwing or redirecting to some error page.

In the test I insert a row with ordernum SP-PO1, read back its id, and check that To("t=rk2od&po=SP-PO1") resolves to the OrderDetail path with that oid and &t=view. Then I check that SP-NONE gives no redirect and that the HTML has the not-found text. Clean() also needs to delete the SP-% rows from purchase_order_lists so runs stay isolated.